Our enum wrapper classes, including InaMessageChecker, derive from and call into `pritatix.lang.Enum` rather than the Java runtime's own `java.lang.Enum`. The Signature metadata on these classes already claims `Ljava/lang/Enum<...>`, so the declared base type and the metadata disagree. These enums should sit on the real `java.lang.Enum` base so that inheritance, `valueOf` lookup and the metadata all agree across the codebase.

InaMessageChecker imports `pritatix.lang` and names `pritatix.lang.Enum` twice. It is the base class, and it is the static `Enum.valueOf` that `valueOf(string)` calls with the class from `ikvm.runtime.Util.getClassFromTypeHandle`. The `Signature` attribute, though, says `Ljava/lang/Enum<...InaMessageChecker;>;`, so the declared base and the metadata point at different types. It is unclear what `pritatix.lang` is. Because the Java signature names `java.lang.Enum`, that is the base these classes should use. The same mismatch appears in many sibling enums, such as SacType, PolyReadMode, PolySortingDirection, InaRowsAxisFactory and InaRequestService. They all have to move together, or shared code expecting one base will break.

I change the using directive and both fully qualified references to `java.lang`. I keep the full qualification and don't just drop it. With `using System;` in scope, a bare `Enum` could clash with `System.Enum`. The `valueOf` logic and its exact, case-sensitive name lookup stay as they are. Any other file still importing `pritatix.lang` probably needs a look as well. A test should check that `valueOf` on a valid constant name returns that same singleton, that an unknown name is rejected, and that the runtime base type is `java.lang.Enum`.